After a user edits an organism, procedure or order-test selection (or the similar selection editor above them) on the billing invoice screen, the grid reload that follows does not reliably refresh the affected invoices. The ids gathered from these edits should be resolved through the charges they identify, the same way the other billing actions refresh. Also, when a charge change forces a full refresh, only rows the user can currently see should be reloaded, not rows hidden by filtering.

Each selection handler here builds an array, passes it to an OrderSelectionHelper editor such as EditOrganismSelection, EditProcedureSelection or EditOrderTestSelection, and on success shows a locked splash, awaits LoadInvoicesAsync(array), then closes the splash. The ids these editors work with probably describe charges, not whatever LoadInvoicesAsync expects. The sibling billing handlers (patient address edits, diagnosis assignment, the visible-row refresh) are also moving from LoadInvoicesAsync to LoadInvoicesByChargesAsync. So I switch these four call sites to that loader and leave the splash sequence around them as it is.

The last handler behaves differently. When flag is set, it collects a code from every row via invoiceSource.GetAllRows() with GetInvoiceRecordCode and reloads them all, and it closes no splash. A reload driven by GetAllRows also covers rows the current filter hides, which the user is not looking at and which the sibling code avoids by using GetVisibleRows. I switch this to GetVisibleRows and the charge-based loader. I leave the flag condition, the projection delegate and the splash handling alone. Whether GetInvoiceRecordCode returns the kind of id the charge loader wants still needs a look, because the sibling reload projects with GetInvoiceRecordSerial.

The edge cases are an empty visible set, which should reload nothing without error, and a filter that hides some rows. Other billing files are moving to the same GetVisibleRows, GetRowIds and PatientID names, so those need to build together. A test should pin down two things: after each selection edit, the invoices tied to the edited ids show their new values; and after a flagged charge change, only visible rows are requested for reload.